The generator retrievers still refer to the old enum member names for data sets, object types and the public-holiday option. Those shared enums are being renamed so that each name says what it means, such as a generator-specific data set or a generator unit versus a station. The retrievers need to use the new names so the project builds and keeps registering for and querying the same data.

This retriever registers itself in its static constructor against NRDataSet.UnitOutput. When all days are requested it sets realPublicHol to PublicHoliday.ExcludePublicHoliday. It also picks its SQL by checking whether PrimaryDBType is Unit or MasterUnit, for direct per-unit selection, or Station, for columns summed per date. The enums behind those names are being renamed across the project, so these references will no longer compile. The sibling retrievers for revenue, nodal output, energy use, scheduled load and outage length have the same dependency and must be moved to the new names at the same time.

This is a rename only, so I map each old name straight to its new one. UnitOutput becomes GeneratorOutput, ExcludePublicHoliday becomes Exclude, Unit becomes GeneratorUnit, MasterUnit becomes ScheduledLoad, and Station becomes GeneratorStation. The query text and branch structure stay as they are. The MasterUnit to ScheduledLoad mapping is the one I need to confirm against the enum definition. If it does not really cover the same objects, scheduled loads could start falling into the unit branch, or master units could drop out of it. The comment saying a subclass registers its own data set still holds. A test should check that each retriever resolves from its renamed data set key, and that unit and station identifiers still produce the direct and the summed queries respectively.